The HE native importers are cluttered with redundant casts. Almost every property access on a domain object is wrapped in an upcast to a base type, for example ((EvdaniaObjektDO)entity).Name or ((KanteDO)entity).SchachtOben, even where the entity's declared type already exposes the member. This makes the Assign methods and the pollutant handling for point sources hard to read and review. The cast-wrapping should be removed across these importers so that members are read directly from the entity. The rows written, the pollutant properties produced and the parent-id registration must stay exactly as they are today.

In the point-source importer, Assign writes Name and Comments through ((EvdaniaObjektDO)entity). The entity there is declared as EinzeleinleiterDO. The same cast wrapping shows up in the pollutant loop: it is used for item.Name and item.Kommentar on StoffEinzeleinleiterDO, and for entity.Name as the PointSourceId, in the RegisterParentId call and in the AddPollutantProperties call. These are upcasts to a base class. They change nothing at runtime, but they hide which values actually go into which column. The sibling importers follow the same pattern with EvdaniaObjektDO, KanteDO and ElementDO casts. In the generic pipe importer, T's constraint probably already makes the KanteDO members reachable. The meta-group importer has the same issue with an IFogDataLayerSet cast.

My plan is to drop the casts and access the members directly. The one thing I need to check is whether any subclass redeclares Name or Kommentar with new. If one did, member lookup would bind to the derived member and the value could change. I'll look at EinzeleinleiterDO, StoffEinzeleinleiterDO and the generic constraints before removing anything. For the generic importers, I have to confirm the where-clause on T includes KanteDO, or the direct access won't compile. I'm not changing any logic. The empty-Stoffzuordnung branch still registers the parent id and returns early, and the type checks such as entity is WehrDO and entity is RohrDO stay as they are.

The other importers in this namespace get the same treatment, so the whole set ends up consistent. Some of them are in the files listed here, and there are probably more. A regression test should import a point source that has two pollutants and another that has none. It should then assert that the Name, Comments, PointSourceId and Comments values in the pollutant rows match the source objects, and that the parent id for the empty one is still registered.